When a cashier adds a gratuity on the tender keypad and splits payment between cash and card, the gratuity is not recorded properly among the saved payments for the sale. Tips then cannot be seen next to the tenders that paid for them, which throws off drawer and payment reporting. The gratuity should be saved as its own payment line, labelled GRATUITY, alongside the split payments.

FRMPOS101 loads the payment types with FillArray into POSTrans.aPaymType from PAYMTM, ordered by SEQ. The tender form FRMPOS104 keeps the gratuity amount in the last row of that array, index 15, but nothing ever gives that row a payment code. The amount is probably there when the sale is written, yet the row has a blank PAYMC, so the save probably drops it or writes an unlabelled line. The smallest fix is to set aPaymType(15, 0) to "GRATUITY" right after the FillArray call. It has to come after, because FillArray probably rewrites the array. I don't want to add a GRATUITY row to PAYMTM instead, because that would make it a tender button and depend on each site's data. One edge case still needs a look: a company with enough PAYMTM rows to reach index 15 would have its last type overwritten.

The test should tender one scanned item with a gratuity of 2, then 5 in cash and 10 on card. It inserts a CRCARD type with SEQ 2 so that btnPaymT2 exists. It also turns off one till access flag in TILLACCSS, probably to avoid a prompt that would stop the flow. It must check that no message boxes appear and that POSPAYMV holds exactly three lines: CASH reduced by the change given, CRCARD 10, and GRATUITY stored as -2. This pins down both the label and the sign convention.